When a station has unsaved edits and the user picks another station, the selection logic decides whether to switch before the user has answered the save/discard/cancel prompt. Pending edits are confirmed through callback dialogs that are not waited on, so the outcome depends on the close routine's default instead of the user's real choice. Switching stations should wait for the user's answer. Switch only if the edits were saved, discarded or absent, and otherwise stay on the current station with its unsaved edits kept.

Today the SelectedStation setter calls the synchronous Close() and branches on its bool. Close's own comment says pending edits are confirmed through callback dialogs and no async continuation is waited on. It starts its result as true so that Cancel, a failed save on Yes, or a late answer fall into a fixed path. So when the setter asks, the user has probably not answered yet, and the switch-or-revert decision does not reflect what they chose. The file probably already has an awaitable CloseAsync that returns only after the dialog is answered. I still need to check that its true/false meaning matches Close: true for saved, discarded or nothing to save.

A property setter cannot be async, so I'm moving the body into a private async void helper that the setter calls once the ID differs and the station exists. The helper awaits CloseAsync and then either sets SelectedID or runs the existing revert sequence. That sequence snapshots CopiedStation, sets SelectedID to the requested ID and back to the old one so a bound list drops its moved highlight, then restores the copied edits. Async void is the practical choice for fire-and-forget from a setter. The cost is that an exception thrown inside it goes unobserved by the caller, so I want CloseAsync not to throw on normal dialog outcomes. The setter also now returns before the selection settles. A second selection while the prompt is still open could start a second close. That needs a look and probably a guard later. The Guid.Empty branch stays synchronous.

Close stays for other callers, but its comment should no longer claim that the SelectedStation setter relies on its result. A test should hold the dialog open, answer Yes, No and Cancel after a delay, and check that SelectedID changes only for saved or discarded edits. On Cancel, CopiedStation should still hold the unsaved values.